The movement and aiming code in EnemyUnit uses local variable names that hide what the values are. The node-following and fallback-chase paths both call a normalized direction `v3`, and the chase path calls its per-tick movement vector `ttPos`, which reads like a position. A float distance is named `_nearPos`, right beside a Vector3 actually called `nearPos`. In `Aiming`, a flattened target position is named as if it were a direction. Please rename these locals so each name says what the value is, with no change to behaviour, so the movement code is easier to review and maintain.

In the node-following branch, the unit rotates toward `targetNode` and then translates along `(targetNode.transform.position - _transform.position).normalized`. The step length is capped by `Mathf.Min(dist, moveSpeed * Time.fixedDeltaTime * elementSpeed)`. In the fallback branch, it picks `nearPos` by comparing `_dist` against a distance from `lastTargetObj`. It then builds a capped step toward `nearPos` and translates by it. The arithmetic is fine. What gets in the way is the naming. `v3` only says "a Vector3". `ttPos` is a displacement, not a position. `_nearPos` is a float distance sitting next to the Vector3 `nearPos`, so `_dist < _nearPos` reads like a vector comparison and invites a wrong edit later.

I'll name things by role. The normalized vectors become `direction` in both branches. The translation vector becomes `step`. The float becomes `_nearDist`, which matches the leading-underscore style of the neighbouring `_dist` and `_node` and puts the distance-vs-distance comparison in plain sight. In `Aiming`, `vector3DirectionToTarget` holds the target with its y set to 0.0f. That is a point, not a direction, so it becomes `flatTargetPos`. That also frees `directionToTarget` to mean what it says, the vector from `transform.position` to that flattened point.

I could also pull the repeated "direction plus capped step" logic into a helper. I won't do it here, because the two branches differ in ways that matter. One scales by `moveSpeed * ... * elementSpeed` and the other by `Time.fixedDeltaTime * elementSpeed` alone. Their rotation rates differ too (150 vs 100 factors). Merging them now would mix a behaviour-sensitive refactor into what should be a pure rename. The `Debug.Log` strings still mention "EnemyUnits.cs" and line numbers that may be stale. I'm leaving them alone because they are output text, not identifiers.

The things to check are scoping and shadowing. Each `direction` is declared in its own block, so the two can't clash. I'll still confirm that neither block already uses `direction`, `step` or `_nearDist`, and that no field or outer local has those names. They are locals, so nothing outside these methods should need to change. A test, if there is one, should pin down that per-tick positions and rotations for both movement branches, and the return value of `Aiming`, are identical before and after the rename.